In the Citect alarm handling, the lambda parameter for the alarm-plus-configuration pairs is called "anon". The name says nothing about what it holds, so the filtering step that drops alarms without a known tag configuration is harder to read than it should be. Rename it to say what it is, with no change in behaviour.

The query projects each Citect alarm into an anonymous object that holds the alarm and the tag configuration returned by observer.GetAlarmTagConfiguration. It keeps the pairs whose TagConfiguration is not null, then takes the Alarm back out into validEvents. The logic is fine. The only problem is that the Where and Select lambdas call the pair "anon", which names the kind of type rather than its meaning. A reader has to look back at the projection to see that it bundles an alarm with its configuration.

I'll rename the parameter to alarmWithConfiguration in both lambdas and leave the query shape alone. I could instead give the pair a named type or use a tuple, but that adds a type for a local step. A clearer name is enough. The same clean-up of vague locals is happening alongside: foundClusters becomes clusterToRetrieveTags and retVal becomes clustersToUse. Because the parameter is scoped to each lambda, there is no risk of a name clash. Existing tests of which alarms are kept should still pass unchanged.